When Chica enters the hiding-spot search action and has no active search tag, the check for whether Purple Bonnie is standing at the search spot dereferences the missing tag and throws. The action should proceed cleanly in that case instead of erroring.

In the SearchHidingSpot case, ChicaController sets AllowedToUseDoor and then checks whether the PurpleBonnieController singleton exists and whether Purple Bonnie's position is within 0.5 of m_activeSearchTag.Position. If it is, it logs that the search is cancelled. Only the singleton is checked, so m_activeSearchTag is read unconditionally. There is probably a path where this action is chosen before a search tag is assigned, or after one is cleared, and then the .Position access throws.

The smallest fix is to add a null test on m_activeSearchTag at the start of that condition. With short-circuit evaluation, a missing tag simply means the Purple Bonnie cancel branch is not taken, and the rest of the case runs as before. I still need to check whether later code in this case also reads m_activeSearchTag and needs the same guard. A test should enter SearchHidingSpot with no active tag and expect no exception. It should also confirm that the cancel message still appears when a tag exists and Purple Bonnie is within 0.5.